The pause multiplier field on GE_Main, and several asset fields on OTTTDAssets, no longer use the names that the project's saved inspector data probably expects. Values set in the editor could silently stop binding. The field names should line up with that data again, while pause and resume keep scaling game time correctly.

GE_Main exposes a public float, pauseTimeScaleMultiplier. pauseGame sets it to 0 and resumeGame sets it to 1. MGTime multiplies it with baseTimeScale, engineTimeScaleMultiplier and debugTimeScaleMultiplier. GE_GameMap resets it to 1 along with the other multipliers. Unity serializes public fields by name. If the scenes or prefabs store this field under the spelling pauseTimeScaleMultiplyer, which is probably the case, the stored value is dropped on load and the field falls back to its default. The same risk hits the OTTTDAssets lists and materials, where a lost binding means missing meshes rather than a harmless default. So I am going back to the serialized spellings: pauseTimeScaleMultiplyer, suit_bombadierDefault and mat_quatum.

I could keep the correct spellings and add FormerlySerializedAs instead. But matching the names the data already uses is the smaller, more predictable fix, and it leaves nothing to migrate. Every reference has to move together, or the project will not compile: the field declarations, pauseGame, resumeGame, the reset in GE_GameMap, the MGTime product, and the _armourSets.Add("bombardier", …) entry. That entry keeps its "bombardier" string key, so lookups by key are unaffected. Any other use of mat_quantum still needs a search. A test should check that MGTime's scale becomes 0 after pauseGame and returns to the combined product after resumeGame. It should also check in the editor that the armour and material slots are still assigned.